In the topology property comparison, the local variables that hold each topology's value for the property being compared are named baseTopologyName and testTopologyName. They actually hold property values such as a cluster tolerance, and the topology name is the dictionary key. A comment has to warn readers that the name is wrong. This misleads anyone reading or changing the mismatch reporting. I want the variables to have names that say what they hold and the apologetic comment reduced to a plain description. Behaviour and the emitted difference XML must stay exactly the same.

The loop walks the feature datasets in baseTopoDict. For each one it takes the stored string into baseTopologyName. If testTopoDict has no entry for that key, it handles that case and continues. Otherwise it takes the test string into testTopologyName. When the two strings differ, it appends a "Mismatch Property FeatureClass" difference. For ClusterTolerance and ZClusterTolerance it first tries to parse both strings as decimals with the invariant culture and shows the normalized number, falling back to the raw string. For every other property it shows the raw strings. A comment above the first lookup already admits that "despite its name" the variable holds the value of the current property, strDeTopologyProperty, and that the key is the topology name.

So the problem is purely naming. The misleading names make the comparison and the XML construction read as if topology names were being compared and written into the Base and Test elements. That is wrong: they are property values, and the topology is identified by baseFeatureDataset in the CatalogPath, FeatureDataset and Topology elements.

I'll rename the pair to basePropertyValue and testPropertyValue. That mirrors strDeTopologyProperty and says the values belong to the property being checked. Once the name is right, the comment no longer needs to apologise, so it shrinks to a short note that the value is the current property's value and the key is the topology name. The alternative would be to keep the names and keep relying on the comment. But the comment only sits at the declaration, while the names are used further down in the TryParse calls and the string concatenations, where a reader won't see the warning. I'm not touching baseTopoDict, testTopoDict or baseFeatureDataset. Their semantics are only partly shown here and renaming them would widen the change.

Every use has to move together. That means the declaration, the test lookup, the inequality check, both decimal.TryParse calls along with their fallback branches, and the Base/Test concatenation in the else branch. A missed reference would simply fail to compile, since the old names would no longer exist, so the compiler catches omissions. The variables are locals, so nothing outside this method refers to them. The message text, element order and the parsing behaviour (NumberStyles.Float, InvariantCulture, falling back to the raw string for empty or non-numeric values) all stay as they are.

Because behaviour is unchanged, any test should lock in the existing output rather than look for anything new. A case with differing ClusterTolerance strings that parse to different numbers should produce normalized values in Base and Test. A non-numeric or empty tolerance should come out verbatim. A differing non-tolerance property should report its raw strings. Matching strings should add nothing. If such tests already exist, they should pass untouched.